The chat panel's server info area stays blank. It should show the current room's player count out of its maximum, the localized map name and the current ping in milliseconds, plus the room name. Also, chat messages whose text component starts inactive show no text.

ShowInfoServer currently has an empty body, so infoServerText and nameServerText never get filled. I'll build both strings from PhotonNetwork.room: playerCount and maxPlayers, the "map" custom property, and the room name, along with PhotonNetwork.GetPing(). All labels go through Lang.mess, using the keys "players", "map", "ping", "ms" and "name_server", and the map name is looked up as "map_" plus the property value. Those keys probably need adding to the language tables, and I still need to check that. The lookup assumes every room sets "map" and that a matching entry exists. It also assumes PhotonNetwork.room is non-null, so this should only run while in a room.

For messages, GetComponentInChildren<Text>() skips inactive children, so a prefab whose Text starts disabled returns null or the wrong label. Passing true includes inactive children. A test should check the info text against a room with known values, and check that a message built from a prefab with an inactive Text still gets end_text.